Opening a live or profile device should give each device its own working chat, status monitor and device object. The container does not yet know how to build the concrete device-side types that the device factory asks for inside a device scope, so building a device cannot rely on it.

The container currently sets up placeholders for the device interfaces (IAGDevice, IDeviceChat, IDeviceStatus) and scoped registrations such as CrashReportIo and CrashReportDevice. It has nothing for the concrete classes the factory resolves per device. The device classes have also been renamed across the code: checks now use AgtpDeviceChat and Devices.ProfileDevice in place of ChatUsb, AGDeviceReadChat and ProfileAgDevice. So I register the abstract DeviceChat as AgtpDeviceChat, AGDevice as AGgs.AGstStandartDevice, and DeviceChatProfiler, DeviceStatusMonitor and ProfileDevice as themselves.

I register them against the base types rather than only as self-registrations because callers ask for DeviceChat and AGDevice. That way the type checks elsewhere still match the instances they get. I use Reuse.Scoped, like the crash-report entries, so each device scope gets one chat and one device that share state inside that scope and stay apart from other devices. The placeholders stay as they are. I still need to check how the factory fills them per scope.

A test should check three things. Resolving DeviceChat in an opened scope gives an AgtpDeviceChat. Two resolves in the same scope return the same instance, while two scopes return different ones. ProfileDevice and AGDevice resolve without errors about missing dependencies.